A crank (RotateReleaseInteractable) placed at a non-zero angle in the scene does not reliably stay at that angle once play starts. It should hold the rotation it was given. Separately, when a slow frame lets the crank's angle jump by a large step in one go, the crank can add or drop a whole turn and end up turned the wrong way. A long frame should still turn it forward. Both problems break cranks that count turns past 360.

In Start, the angle is read by projecting the local Euler angles onto rotationAxis, and it is written to currentAngle and goalAngle. CurrentAngle is left alone. Update lerps from CurrentAngle toward goalAngle, so the first steps probably begin from whatever CurrentAngle holds by default, not from the placed angle. I'll assign CurrentAngle in the same Start statement so that all three values begin together. Update then has nothing to pull back. The second problem is the unwrapping that lets CurrentAngle count past 360. Whenever the new angle differs from the old by more than 30 degrees, it adds or removes whole turns until it is back within 30. That works for small steps. But a legitimate step of more than 30 degrees, which is easy to get with a large Time.deltaTime, gets a turn added or removed and throws the crank the wrong way round. Half a turn is the correct limit: any step up to 180 is taken as it is, and only larger ones are unwrapped. The comment's example (365 with a step result of 6 becomes 366) still holds, but the comment describing the rule must now say half a turn instead of 30 degrees.

The test should build a crank at 30 degrees and check, after two frames, that it still reads 30. Then it should grab the crank at the 30-degree point on a small circle around it, move the pointer to 90 degrees, and run a single frame of a twentieth of a second. The angle should land between 60 and 70, which means forward and not wrapped.